Several variable get/put paths in the IBM Watson IoT Platform provider build a `nameTokens` array by upper-casing the variable name and splitting it on underscores. Nothing then uses that array. This adds noise and compiler warnings, and it misleads readers into thinking dispatch depends on name tokens. The goal is to drop this dead work without changing behaviour.

Right now `GetSystemVariableValue`, `GetUserVariableValue`, `PutSystemVariableValue` and `PutUserVariableValue` each fetch their variable info and then compute `info.Name.ToUpper().Split(...)` into `nameTokens`. One of them even carries a comment saying the result is computed but not read. Each method then branches on `info.ParentObject` in a switch. I still need to read those switch bodies in full to confirm none of them touches `nameTokens`. If none does, the local is pure waste and can simply go.

I'll delete the declarations and the stale comment and leave the rest as it is. Adding real token-based handling is not the aim here. The one thing to watch is a side effect: `info.Name.ToUpper()` would throw if `Name` were null, so removing it also removes that possible exception. That exception was only accidental, not a guard anyone relied on. Sibling files are getting the same cleanup of unused locals and redundant assignments. A test should check that get and put results, and not-implemented reporting, stay the same for each `ParentObject` case.